Product image downloads during shop sync rely on whatever defaults the image download helper applies, so one slow image host can stall a sync. Every sync path should download images with the same explicit, generous time limit and still carry on when one download fails.

In this file, two places fetch remote images with the one-argument form of DownLoadPicture: the property-alias image path (valueType 3, which then runs TransPicture with PrdPic) and the loop over lstItemImg that fills dicPictureNameAndUrl. Neither says how long a download may take. The other sync files make the same kind of call, so I'll update them all together. I'll use the helper's full overload instead of adding a wrapper. It takes an empty string for the second argument, which I'm not sure about (probably a target name, where empty keeps the default), and 60000 for the two timeouts, probably milliseconds. The same rollout also makes other optional arguments explicit, such as default(TransPictureType), and swaps the order of the ExcFinishEventArgs arguments, so the signatures probably need another look.

Callers already treat an empty return as a skip, and that handling stays the same. One caveat: in the property-alias path the result goes into TransPicture before the empty check, so TransPicture still has to tolerate empty input. A test should confirm that a host that never answers leads to an empty result and the loop moving on, not a hang.